This account-tree file still imports Crainiate.Diagram even though nothing in it appears to need that library. It also carries a private folder-containment helper that nothing seems to call. Both should go, so the file builds without that diagram reference and has no dead code.

The file opens with a using for Crainiate.Diagram alongside the zip and DevExpress imports. It also defines a private static isInsideFolder. That helper resolves the folder with Path.GetFullPath, treats a null or empty folder as ".", appends a directory separator if one is missing, and then does a case-insensitive prefix test on the file's full path. The diagram work elsewhere, such as the new TrackTool, uses Crainiate.ERM4 shapes, so this file's Crainiate.Diagram import is probably a leftover. Keeping it ties the file to a library it does not use.

I will drop the import and delete the helper rather than keep the helper for later. Because it is private, any caller would have to be in this same class. Before deleting it I need to search the class for calls, and check that no type here resolves only through Crainiate.Diagram. A clean build pins this down: no unresolved names and no missing isInsideFolder. The surrounding GC.Collect block and the Sogou media-copy method stay untouched.